When a photo is opened in the photo viewer, it is shrunk to a thumbnail no larger than 480 x 480. The width and height it reports, and every copy, print and save, then use that small image. The viewer should keep the photo at its full size.

Today, when the photo file exists, the viewer fills PhotoOriginal from AttachmentUtilities.GetImageThumbnail, using the default thumbnail width and height. The comment there says this is bounded to 480 x 480. Everything downstream reads PhotoOriginal: the dimension label, copy, print and save. So a 1200 x 800 picture reports a smaller size and exports a degraded image. That is why the viewer loses quality. I could raise the thumbnail bounds, but that still caps the size. Instead I load the whole file with Image.FromFile and copy it into a new Bitmap inside a using block. Image.FromFile keeps its file locked while the image lives, so copying and disposing it releases the file. I still need to check whether any other path loads the photo as a thumbnail.

The test writes a 1200 x 800 PNG under attachments/Road/R-1. It adds one matching row to a PhotosDataTable and builds a PhotoViewer over a BindingSource. It shows the viewer, pumps events, and asserts that PhotoOriginal.Size is exactly 1200 x 800. Both sides of the photo are larger than the old bound, so the assertion fails while the thumbnail is in use.